The form-switching code still reaches the main window through the old LorretorForm.MainForm accessor. Other parts of the UI now go through PmcForm.MainForm. This code needs to use the same main-form entry point so that the project builds and behaves consistently. Mode changes, rollback on a failed form initialisation, and palette visibility semaphores during a switch should keep working exactly as they do now.

In this file the switch logic uses LorretorForm.MainForm in five places. It adds a DefaultPaletteVisibilitySemaphor before SwitchToForm and removes it afterwards. It saves the current Mode into previousMode. It sets Mode to the new form's FormMode, and puts previousMode back if initialisation fails and the form is disposed. Other files already move their main-form access to PmcForm.MainForm, in some cases adding a using for BraviVia.PMC.UI.Forms. So the main form is probably now exposed only through PmcForm, and these references need to follow. I'll do the rename in place and not introduce a local alias. That keeps the file matching the rest of the UI, and whether the old accessor is still around needs a look.

I'm not changing control flow. The existing comment says the semaphor removal is skipped if the inner switch throws, and that stays as it is. I need to check that PmcForm resolves from this namespace, or add the using the other files use. I also need to check that FormMode here is the type that PmcForm.MainForm.Mode returns, since another file now refers to LORRETOR.UI.Forms.FormMode. A test should cover two things. A successful switch leaves PmcForm.MainForm.Mode equal to the new form's FormMode. A switch whose initialisation fails restores the previous mode.